Calling SetTransform with a 2D ICompositionTransform on this visual proxy throws InvalidCastException whenever the transform does not also implement ICompositionTransform3D. A 2D transform should be accepted and applied to the visual the same way the other visual proxy already does it.

Right now SetTransform(ICompositionTransform) casts the transform to ICompositionTransform3D and calls the 3D overload on InnerRef. Any plain 2D transform fails that cast before it reaches the visual, even though the doc comment openly admits this. The real problem is that the wrong overload gets picked. I could bolt a type check onto the transform and route by its type, but the simpler fix is to pick the 2D overload on the visual. I cast InnerRef to ICompositionVisual and call SetTransform with the transform as is. That cast is on our own inner object, and the 3D-capable visual probably also implements ICompositionVisual. I still need to confirm that, because if it doesn't, the cast just moves the failure.

I also rewrite the doc comment. The other proxy's comment says "Unlike the visual3 proxy", and since the behavior now matches, it changes to "Like". A test should pass a transform that implements only ICompositionTransform and check that no exception is thrown and the visual receives it through the 2D overload. It should also check that the disposed-object check still runs first.